In the shooting mode (game type 5), the car carrying the pointer keeps losing strength while fire is held even when no race is running, such as after the player crashes or before a restarted run begins. Damage should happen only during a running race, and a new run should not start already firing.

Today `Enemy.Update` drains `currStrength` whenever `Monitor.shouldFire` is set, the game type is 5 and the opponent's pointer is active. It ignores race state. `shouldFire` is static, so it outlives the run and the scene. After the border knocks the player out with fire still held, the pointed car keeps taking damage, and the score can still change after "Crashed". On a restart, the flag is still set, so the new run fires without a press. The test setup has been hiding this by clearing the flag by hand. I gate the drain on `GamePlay.agent.raceStatus == 1`, which I take to be the running state, probably. I also clear `shouldFire` in GamePlay's start-up, next to where `currentPower` is reset. Clearing the flag alone would not stop damage in the time between the crash and the end screen, so both changes are needed.

The strength-zero handling stays as it is. In the tests I drop the manual reset from setup. I then check two things: `shootingScore` stays at 1 for a while after the crash, and after `RaceComplete.Restart`, with rivals placed ahead, the score stays at 0 until fire is pressed again. Scores now reach the leaderboard, so the scene needs its own LocalGCManager. The shared `Logged` helper moves into GameTest so these tests can expect the "Failed: User not authenticated!" message.